When inventory register transactions are posted, the detail lines for each transaction are read by a query that builds the line type ('C' or 'P') straight into the SQL text. The register number and transaction number in that same query already go in as command parameters. Only the line type is joined into the string. The detail read should pass every value as a parameter, including the line type, so that the statement text is the same for every call and the values stay out of the SQL.

The posting callback loops over the line types "C" and "P". For each one it calls OpenRegisterRecordset with a SELECT on tbINVTransactionDetail. RegNumber and TransactionNumber are bound as `?` placeholders, but the TransactionType is spliced in with quotes and concatenation. The reason is in the helper's signature. It takes `ParamArray Numbers() As Integer` and makes every parameter adInteger, so it cannot take a string value. That limit is what pushed the line type into the SQL text.

I'll widen the helper rather than add a second string-only helper or a one-off ADODB.Command at this call site. It will take `ParamArray Values() As Object`, and for each value it picks adVarChar when the value is a String and adInteger otherwise. It passes Len(Value) as the size, which ADO needs for variable-length types. Integer callers keep working without edits, because an Integer boxes into Object and still maps to adInteger. Len on a boxed Integer returns a byte count, and ADO probably ignores the size for fixed-length types. Any other type, such as a Decimal or a Date, would be mislabelled as integer. That is acceptable only while every caller passes Integer or String, so I still need to check the other callers of OpenRegisterRecordset in this class.

A test should post an assembly-style transaction that has both "C" and "P" detail lines. It should check that each pass reads only its own lines and that the component cost and built quantity come out the same as before. It should also check a transaction with no "P" lines, so the EOF guard still skips that branch. Finally, an existing integer-only caller should still return its rows.